Several rough edges around HumiCalc's inputs and outputs need fixing, with tests. When a solution has no uncertainty, the capture file's header has no Confidence title, so every later column sits under the wrong title. The printed report shows the enhancement-factor row twice and never shows the confidence. The saturator-efficiency prompt should show and accept percent, only from 0 to 100. A molecular weight, including one above 100, should be a plain number. Exporting shows its options dialog from a background thread. Answering Yes and then cancelling the save dialog during New Solution must keep the current solution.

The capture header builder adds "Confidence\t" only when m_Solution.WithUncertainty() is true. Every other title is written unconditionally. The data row for a record probably always carries a confidence value, so a plain Normal calculation gives a header row shorter than its data row. From that point on, every column is off by one. The simplest fix is to write the Confidence title every time. Confidence is part of the configuration whether or not uncertainty is applied, so the column means something even for a plain solution. Dropping the value from the data row instead would lose information. The test records one calculation to a temporary capture file, closes m_captureDoc and splits the rows on tabs. It checks that the title row and the value row have the same length, and that the value under "Confidence" reads "95.45%". It also checks that the next block lines up: "Units:" sits two columns to the right on the first row, and "Temperatures" and "°C" sit there on the title and value rows.

The print table has a copy-paste slip. The "Apply Enhancement Factor Equation Uncertainty" row repeats ApplyEnhancementFactorUncertainty, which the row before it already prints. I will make that row Confidence, formatted as a percentage with "##0.00%", so the report matches what the capture file records.

RequestInputForm scales the saturator efficiency by 100 so that the user works in percent, while callers still pass and receive a fraction. Its FormatType is FormattedText, and that setting gives me no control over the percent sign or the 0 to 100 range. Switching that case to UseEvent lets the form format and parse the value itself. Molecular weight must stay a plain number, and its upper limit must not be tied to the percent case. The test builds both kinds of prompt, finds userInputNumericEdit and shows each form. For efficiency it expects "85.0%" from 0.85, refuses "150", and takes "90%" as 90. For molecular weight it expects "28.9645" and accepts "146.06". The formatting and parsing handlers for those events still need a look to be sure they match these strings.

Export runs on a worker thread with ShowOptions set to true, so the exporter opens its options dialog off the UI thread. Wrapping the m_exporter.Export call in Invoke moves it onto the UI thread. Invoke can wrap the exception that Export throws, though, so the error message box should show ex.GetBaseException().Message. Otherwise the user would see a wrapper's text instead of the real cause.

For New Solution, the menu handler asks whether to save the current data. If the user says Yes and then cancels the save dialog, the handler should stop without clearing anything. To test that, I need to answer modal dialogs while the handler blocks. The helper will be a WinForms Timer on the test thread that looks through Application.OpenForms for modal forms. It searches their controls recursively for a visible button whose text matches the next expected answer, dequeues that answer and clicks it. It disposes itself once every answer is used. The test answers "Yes" and then "Cancel", calls solutionToolStripMenuItem_Click, and asserts that Dew Point and the first known value are still 5.0.

The uncertainty test also gets a case for an emptied field. Blank text does not parse, so ValidateText should return false and the known value should keep its uncertainty of 0.1 rather than drop to zero. That locks in the current behaviour so a later formatting change cannot quietly turn an empty field into a zero.